If health drops and comes back before the heart-loss animation finishes, the returned heart can stay tinted, shifted out of place, or get hidden again when the leftover loss animation completes. A heart that is regained should show at once, white and at its normal position, and stay that way.

In the display's update loop, for each heart with i below _currentHearts, the code only activates the image if it is inactive. A loss animation for that image is stored in _activeAnimations as a Sequence and keeps running, still shaking, fading and likely hiding the heart after it is counted as filled again. My fix is to check _activeAnimations for that heart's image and call Kill(true) on any running sequence before the show logic runs. Completing it rather than plainly killing it brings the heart to its end state (hidden and reset), and the existing show path then turns it back on white and at its anchor. That reuses the reset already built into the sequence instead of restoring colour and position by hand in a second place.

The test drops to 4 of 5 hearts, advances 9 frames so the loss is still in progress, and restores to 5. Right away the heart must be white at its anchor. After 30 more frames, all five hearts must still be shown, and the last must still be white and at its anchor.